A SWRL rule such as cat(?b) ∧ likes(?b, ?a) → exe(?b, ?a), run through ExeRule, gives the wrong rows. Evaluation starts from the alphabetically first variable even when only the other variable carries a class restriction. The restriction should drive evaluation, so that the rule returns only the Tom–Jerry pairing from the Cats graph.

In the Cassandra graph code, each role triplet decides which variable is the evaluation source (cur_var) by name alone. The lexicographically smaller name wins, so ("b", likes, "a") always starts from "a". When "a" has no restriction nodes and "b" has the cat restriction, evaluation starts from an unrestricted variable. That probably spreads over everything or drops the class filter, so the rule does not reliably return only Tom→Jerry. The fix is to prefer the variable that has an entry in `nodes`. If exactly one of the two is restricted, it becomes the source. If both or neither are, I keep the name ordering, so every variable pair still gets one fixed direction. is_forward keeps its meaning: it is true when the triplet's subject is not the source. I need to update the comment to say this.

The test should build the cat/likes rule where the restricted variable is "b", the larger name. It should then assert one row, { "Tom", "Jerry" }, in argument order. That checks both the choice of source and the ordering of the output.